When CRM sends a report deep link whose parameter value contains an encoded ampersand or equals sign, such as name=Smith%26Sons or note=a%3db, the value gets cut apart. Parts of it are dropped or end up in the wrong parameter. Encoded characters inside names and values should survive, so the stored parameters are the full decoded values (for example "smith&sons" and "a=b") and reports run for the right record.

Right now executeReport URL-decodes and lower-cases the whole query string before anything else happens. parseParameters then splits that decoded text on "&" and each piece on "=". After decoding, a %26 inside a value has already become a real "&", so str2con splits the value into a new, broken argument. A decoded %3d gives the pair three parts, and the qlen(queryArg) == 2 check quietly drops it. That is the cause: decoding happens before splitting, when it should happen after.

The fix is to keep the raw query in executeReport and move the decoding and lower-casing into parseParameters. There they apply to each name and each value only after the split on "&" and "=". I will change the comment to say that the containers now hold decoded, lower-case text. Decoding both the name and the value keeps encoded names working as they did before. The lower-casing stays so that lookups by name still match. Anything else that reads `query` in executeReport probably needs checking, since it now sees the raw text and not the decoded, lower-case form. The test should send a link with name=Smith%26Sons&note=a%3db. It should assert that the parameter records hold "smith&sons" and "a=b", and it should check what the job's Parameters string comes out as.